The glitching warning HUD's per-frame update carries names that mislead readers. A `word` local is seeded from `Title`, reassigned, and used only to fill the title once. The two sub-line strings are called `donts` and `mutes`, which do not say which lockout each stands for. The code should read plainly, and the HUD must look and behave exactly as it does today.

In the update, `word` starts as `Title`. Inside the corrupting branch it is set to `new string(c)` and right away copied into `title.text`, and I think nothing else reads it. So the local is pointless. Dropping it and assigning `new string(c)` straight into `title.text` keeps the text the same on every roll. That includes the restoring rolls, which never touched `word` anyway. The other thing: `donts` holds "chat locked" when `CvPlugin.HackChat.Value` is set, and `mutes` holds "nobody can hear you" when `CvPlugin.HackMic.Value` is set. Renaming them to `chatLine` and `micLine` makes it clear which is which. I considered also building the sub-line with a join over non-empty parts. But the current ternary already covers all the cases: the separator appears only when both are on, a single line stands alone when only one is on, and with neither the HUD stays hidden. So I keep that expression and only swap names, with the mic text still first.

This goes with similar clarity renames elsewhere, such as `toBody` to `toCamera` and `swizzled` to `aboveHold`, and none of them should change behaviour. There is no new logic to test. A quick check should confirm three things: the title still corrupts and recovers, the sub-line reads "nobody can hear you  ·  chat locked" when both toggles are on, and each toggle alone shows its single phrase.